The robot writes through a direct Tordenia database connection, but that connection does not know which SBO user it is writing as. Other robots establish this from the signed-in user. This robot should do the same, so that its writes are attributed to the right user.

Today GetOpenTordeniaDbConnection asks TordeniaDbConnectionMgr for a direct connection built from m_connectionStringObject, opens it and hands it back. The comment I am adding says the direct connection finds the user it writes as from the signed-in user. That lookup goes through the static SboHelper.SboUsername, which is probably empty or stale in this robot because nothing here sets it first. I will open a short-lived SboConnection on m_connectionString, copy its SboUserName into SboHelper.SboUsername, and dispose it before building the direct connection. This is how the other robots are said to do it. I am not changing the direct connection itself, so its behaviour stays the same for every other caller.

Because the username is static, each call sets it again. That costs one extra SBO login per connection, which I accept. If the SBO open fails, the method now throws before any direct connection exists, so the caller leaks nothing. The using directive for Fensanix.Foundation.Data.Sbo.Utilities has to come in for SboHelper. A test should check that after GetOpenTordeniaDbConnection, SboHelper.SboUsername matches the signed-in user, and that rows written through the returned connection carry that user.